Several local variables in EntityGenerator have names copied from unrelated code. The gloves texture-replacement loop calls its texture paths and textures "ball…", and DefaultBall stores the ball ID in a variable called glovesId. This makes the code misleading to read and invites mistakes when someone edits it. Rename these locals to match what they hold, with no change in behavior.

In the gloves branch, the array from facades[0].GetTextureResPath() is named ballTexObjectNames. Each loaded texture is named ballTexture before it goes to BuildAvatarCharacter.ReplaceTexture on itemGloves.transform. They are plainly gloves texture paths and textures, probably pasted over from the ball code. DefaultBall finds the first equipment with part BALL and isUnlimited, then keeps its id in glovesId before calling Ball. I will rename these to glovesTexturePaths, glovesTexture and ballId.

This is a pure rename. The null and length checks, the loop bounds, the per-index ReplaceTexture call and the Find predicate all stay as they are. I am not touching DefaultBall's handling of a Find that returns null. That is a separate matter and does not belong in a naming cleanup. The same kind of misleading locals probably turns up elsewhere, such as "noses" holding face tattoos and "randomFace" holding a gender, and those get the same treatment. No test needs to pin anything new down. A compile plus a quick check that gloves textures and the default ball still show correctly is enough.